The test helper that spreads tokens apart gives each token a slot in a single back row, and the slots shift depending on which class is singled out. Tokens therefore land in different places from test to test. That makes sight-line checks unreliable. I want each class to keep its own fixed place behind the middle, with the marksman and the spy lined up there, so they see past a token at the centre.

Right now Apart leaves the chosen class at the given position. Every other token goes to y = 4.4 times the side sign, at x = -2.7 + 1.8·row. The row is the class index, less one for classes ranked above the chosen type. So a class's x depends on which type the test moves, and nothing holds the marksman and spy behind the centre. Any test about what they can see past a middle token rests on an accident of enum order. I'll instead give each class a fixed column by its index, as -2.7, 2.7, 0, 1.35, 0. Two classes share x = 0, the marksman and the spy. I'll put the spy at 3.2 instead of 4.4 so they don't overlap and both stand on the centre line. A doc comment will state the intent.

This changes the geometry the other tests rely on. The attacker test put the attacker at side·3, which now sits very close to the spy at 3.2. I'll move it to side·2 so it stays clearly in front. Other callers of Apart probably need a look too, in case any relied on the old row spacing.